The PortAudio output provider only plays stereo correctly and never notices when its source runs out. A mono wave provider is treated as two-channel: the device is opened as stereo and the samples are laid out as if interleaved in pairs. When a finite source ends, playback carries on writing silence forever. PlaybackState stays Playing and PlaybackStopped never fires, so callers cannot tell that playback is over.

Wanted: the device plays whatever channel count the provider's WaveFormat declares. When the source returns no more audio, playback should end on its own, the state should become Stopped, and PlaybackStopped should be raised.

Right now stereo is hardwired in three places. Init calls InitializeAudioResources(960, 2), which sizes the callback's read buffer at 1920 floats. The stream's StreamParameters use channelCount = 2. The callback fills frameCount*2 floats. With a mono provider, the read pulls 1920 mono samples and the device consumes them as 960 stereo frames. The channel count is wrong and so is the timing. All three places should follow the provider's channel count: waveProvider.WaveFormat.Channels in Init, and OutputWaveFormat.Channels when opening the stream and in the callback loop. For stereo that still gives 1920 floats, so existing behaviour does not change. The buffer still holds 960 frames, and the loop still assumes frameCount never exceeds that.

The end-of-source problem comes from the callback always returning StreamCallbackResult.Continue. Anything past readTotalFloats is written as silence, so an exhausted provider turns into endless zeros. I'll return Complete when the read gives back nothing, and Continue otherwise. A short final read still plays its real samples padded with silence. Only an empty read ends the stream, which lets PortAudio finish and then invoke the finished callback that is already registered with SetFinishedCallback.

That finished callback is the delicate part. Today it calls inputStream.Abort() and then StopPlaying(). But it runs on PortAudio's own thread, and aborting a stream from inside its own finished notification is not something that thread can do. Rather than add a second teardown path, I want the existing Stop to run: it already aborts the stream and releases the GCHandle. So the callback queues Stop onto the ThreadPool and returns at once.

There are two edge cases to handle. First, when the user calls Stop, the stream finishing fires the same callback. By then playbackState is Stopped, and nothing should happen, so I check the state first. Second, the queued work may run after the user has stopped and started again, in which case inputStream is a new stream. Stopping that one would be wrong. So I capture the stream at callback time and only call Stop if inputStream is still that same object. The remaining try/catch stays as is.

Comments need updating too: the ones about 1920 floats and stereo Float32, the summary on Callback (which should now say the stream completes on an empty read), and the note on SetFinishedCallback. I still need to confirm that Stop is what sets the state to Stopped and raises PlaybackStopped on this path. I should also check whether any other code assumes two channels.

Tests should pin down both behaviours. For the first, a half-second SignalGenerator taken through Take and played: PlaybackStopped should fire within a few seconds and PlaybackState should read Stopped. For the second, a mono SignalGenerator played to an ALSA file-type PCM named "tap" that writes a WAV. After enough bytes arrive, the WAV header's channel field at offset 22 should read 1. Each test run gets its own ALSA config path and tap file name, so runs don't interfere with each other.